The file-job tests carry a workaround: when FileJobs is disposed it forces the status bar back to "Shareware", because a licensed Form1 asks to save on dispose. The check that a new French script shows only the French group of the Tasti rapidi window also sits in a separate test that duplicates the French-script test in FileJobs. I want the workaround gone and that visibility check kept in one place, so the tests run Form1 as it really behaves.

FileJobs inherits ProgramTest and also implements IDisposable. Its shadowing Dispose sets StatusBar2.Items(4).Text to "Shareware" before calling MyBase.Dispose. The comment explains why: a licensed Form1 asks to save when it is disposed, and Shareware does not. WritingJobs has a similar Try/Finally that resets the same panel, because closing an empty licensed script would otherwise end the process. The reset hides whatever state a test leaves behind. I plan to drop the Dispose override and the IDisposable implementation, and the WritingJobs Try/Finally with it. Before I rely on that, I still need to check that Form1's disposal path no longer prompts or ends the process in the licensed state. If it still does, dropping the reset will hang or kill the run.

Of the Tasti rapidi window, the French-script test in FileJobs only asserts that Form6.Label13 is visible. ShortcutsAndRegistration has its own NewFrenchScriptShowsOnlyTheFrenchShortcuts, which repeats the Nuovo > Francese setup just to check the whole group. I'd rather have one test than two with the same setup. So I move the stronger assertion into FileJobs and delete the duplicate. Label13 and Label5(0), (1) and (3) must be visible. Label9, Label10, Label12, Label11(0), (2) and (3), Label7, Label8, Label14 and Label15 must all be hidden. That pins down that switching to French hides the other language groups as well as showing the French one. The existing status-bar, menu-check and Combo5 assertions stay as they are.